The end-to-end test of the component manager only covers device templates. The online library also offers macros, ST functions and ST function blocks, each from its own folder with its own config.xml, and nothing checks that those categories show up in the online grid or can be loaded into the local library. A regression in any of the other three would pass unnoticed. The test should offer one component from each of the four categories, written the way the program and 004 write them, and check the following: the grid lists all four, loading copies each file intact into the local library, and the selections are cleared afterwards. When the wait for the library times out, the failure should show the manager's log.

The test today calls the site's device-template setup. That setup writes one .dvtpe file and a config.xml into the server's NetDevices folder. The test then waits for the first online entity to appear in the grid, selects it, clicks "Загрузить в библиотеку", waits for that UniqueId to appear in the library grid, and compares the bytes of that one file. Macroes, StFunctions and StFunctionBlocks are never touched, so their parsing of config.xml and their download paths are untested.

I want the fixture to offer one component per category and return a list of folder, file name and UniqueId, so the test can loop over them. Each category needs a file the local library can actually read. A device template still goes through DeviceTemplateSerializer, as before. The macro, ST function and ST function block files are zips with a "MetaData" entry. That entry holds JSON serialized the way the program writes it: LibraryMacroMetaDataStoreModel.From(macro) for the macro, and the exported function and function-block store models for the ST pieces. The JSON uses the image and macro input/output converters from the serialization layer. I build those converters into one JsonSerializerOptions and share it across all three.

Writing config.xml and the file is the same in every category. Only the entity type differs: OnlineMacro, OnlineLibraryNetDevice, OnlineStFunction or OnlineStFunctionBlock. So I'll use one generic helper constrained to ComponentManagerOnlineEntity. It sets FileName from the name, a fresh Guid and the extension. It then writes the file, and serializes a List<T> with XmlSerializer. The alternative is four copy-pasted blocks, which would drift apart. The ST entities carry ModificationLabel rather than ModificationId, so each entity is still built by hand at the call site. The ST UniqueIds come from FunctionUniqueId and FunctionBlockUniqueId. Those have to match whatever the library reports once it reads the metadata back, which I should check when the test first runs.

In the test, waiting for the first row is no longer enough. Rows load from four configs, possibly one after another. So I wait until grid.Rows.Count equals the offered count. I read the entities through DataBoundItem and compare the sorted UniqueId lists, so the order of the four loads doesn't matter. Then I select every entity, click load, and wait until every offered id appears in the library's data source. Finally I assert that none of the shown entities remain selected. The byte comparison uses each component's own folder, and the finally block deletes every library file. File names include a Guid, so leftovers from a failed run won't collide with the next run.

A timeout with four categories says little about which one failed. So the Until assertion gets a message built from the manager's ListBox log lines joined with "|". The form is closed in the finally, so the log has to be read while the form is still open. Passing it as the assertion message does that.

The test should pin down four things. All four categories are listed from their own config.xml. Each file reaches the local library byte-for-byte. Each one is recognized by UniqueId in the library grid. Selection is reset after loading. The test method is renamed and given a summary that reflects the broader scope.